The in-game chat does not work. Pressing the chat button opens a connection to the IRC chat server and sends the nick and user details, but nothing after that happens. The chat never answers the server's ping, so servers that wait for that reply (such as ngircd) never register it. It never joins its channel, never shows what others say there, and never sends what the player types. The chat should register with the server, join `#` plus its channel, show each channel message as "nick: text", and send the player's typed lines to the channel.

Today `Init` opens the connection, writes a USER line and a NICK line, flushes each, and appends progress notes to `myString0`. Nothing ever reads from `Reader`. A server that pings new clients before registering them gets no PONG and never sends 001, so `conn_status` never reaches 1 and nothing uses `channel` or `chatsend`. The USER line also carries one more middle parameter than the usual form (user, mode, unused, then the real name after " :"). A strict server probably refuses it, so I'll drop the extra "client".

I need a periodic step, `Repeat`, that runs on the main thread because it writes `myString0` and the static state. It must not block the frame, so a plain `Reader.ReadLine()` is out. A background reader thread would mean locking shared state. Instead I keep one pending `ReadLineAsync` task and drain every completed line each tick. A null result means end of stream, so the loop stops there and doesn't spin. After the drain, if registered and `chatsend` is not empty, I send `PRIVMSG #channel :text`, echo it locally as "mynick: text" because the server does not echo it back, and then clear `chatsend`. Each server line goes through a handler. PING is answered with PONG and the rest of the line. Numeric 001 sets `conn_status` to 1 and sends JOIN. PRIVMSG whose target matches `#` plus `channel`, ignoring case, appends the sender's nick (the text between ':' and '!') and the text after the first " :". A small `SendLine` helper writes and flushes. I still need to check how `Repeat` gets scheduled every second, probably from `Init`.

A test against a local server should pin down the behaviour. After the chat button is pressed, a second client in the channel sees our JOIN. That client's PRIVMSG shows up in `myString0` as "\nnick: text". Text put in `chatsend` then reaches that client.